In the play-now button's jelly animation, the local holding the tween length is named `tween`. That reads like a tween object, not a number of seconds. Rename it so readers can see it is the length of each half of the looping scale pulse. The animation's behaviour must not change.

Right now the jelly animation method calls StopJellyAnimation first. It then stores 0.75f in a local called `tween`, builds a Sequence that loops forever and is keyed on the button transform's instance id, and appends two linear HOTween.To calls. One scales the button to 1.05 and the other brings it back to one, and both use that local as their duration. The comment above already describes each half as lasting 0.75 s, but the name `tween` clashes with the HOTween.To calls it feeds and suggests an object rather than seconds.

I'll rename it to `halfDuration` and update both Append calls. The value, the ease, the loop count and the id stay exactly as they are. I'm not pulling it out into a field or constant, because nothing outside this method uses it. Since behaviour is unchanged, no new test is needed. At most, a check could confirm that the sequence still alternates between 1.05 and 1 in 0.75 s halves.